The home page code is hard to read because its fields and handlers carry misleading names. The rotating banner, the "visibilite" advert and the "conseil" tile are all called `icon_hotel` something, the carousel arrows are `image2` and `image3`, the search toolbar button is called `filterItem`, and the arrivals handler is called `Handle_Tapped`. The conseil handlers also shuffle the server result through throwaway variables. The names should say what each element is, and the page should look and behave exactly as it does now.

The page class builds its layout in code. There is a toolbar button with the `search3.png` icon. Its handler opens search, but the variable is `filterItem`. `icon_hotel` is the full-bleed banner image. It is bound to `iconn`, placed in the carousel grid, and cycled through the `launch_*` images by the previous and next tap gestures and by the eight-second `Device.StartTimer` loop. `icon_hotel2` is the tappable "visibilite" advert that opens the advertising page. `icon_hotel3` is the "conseil" tile, which fetches text with `GetConseil` and shows it in a `PopupDetail`. `image2` and `image3` are the previous and next arrows. None of these names describes its element. The "hotel" prefix is unclear on a screen about airport departures, arrivals and weather.

The problem is readability, not behaviour. Anyone changing the banner rotation has to remember that `icon_hotel` means banner. The two numbered siblings give no hint that one is an advert link and the other a popup. So I am renaming by role: `banner_image`, `visibilite_image`, `conseil_image`, `previous_image`, `next_image` and `searchItem`. Each tap recognizer follows its image, so `icon_hotel2Tap` becomes `visibilite_imageTap` and the same pattern holds for conseil. `Handle_Tapped` swaps `refreshList` to the `ViewCellArrival_New` template, so `arrivee_Tapped` matches the French naming already on the page. `icon_hotel3Tap_Tapped` becomes `conseil_image_Tapped`.

In both conseil handlers, the lambda and the standalone method, the code declares `string url`, stores the awaited result in `li_liste`, then copies it into `url` before passing it on. I am collapsing that into one local, `conseil`, which is passed straight to `PopupDetail`. The value, the order of `ShowLoading` and `HideLoading`, and the catch block all stay the same.

The code invites a larger cleanup, and I am holding back from it. The previous and next logic exists twice: once as lambdas wired to the gesture recognizers, and again as `previous_img_Tapped` and `next_img_Tapped`. The conseil fetch is also duplicated, and `CreateDataTemplate` repeats the banner grid setup. Merging these would be worthwhile. But it changes which code actually runs, and here the goal is names only. So I leave the structure alone and rename every occurrence the same way, keeping both copies in step.

The risky part is anything that finds these members by name instead of by compiler reference. `Handle_Tapped`, `icon_hotel3Tap_Tapped`, `previous_img_Tapped` and `next_img_Tapped` look like event handlers that could be wired from markup. Before renaming the first two, I need to search the project, including any XAML, for their old names. If something references them there, that reference has to change too, or the build or load will fail. The fields are probably only used inside this class, but a project-wide search costs nothing. The `"iconn"` binding path and the image source strings keep their values.

No automated test covers layout like this, so the check is a compile plus a manual pass. The search button still opens search. The banner still advances every eight seconds and responds to the arrows. The visibilite tile still opens its link. The conseil tile still shows the loading dialog and then the popup with the fetched text. The arrivals tap still switches the list to the arrivals cell template. If a UI test exists, it should assert these outcomes and not the field names.